The category comparator builds its own all-zero Guid from a string literal on every comparison, just to check whether a category has no parent. It is noisy and does needless parsing in a hot path. It should use the framework's standard empty-Guid value, with ordering behaviour unchanged.

Inside the comparator's branch for categories, each call constructs a local `empty` by parsing "00000000-0000-0000-0000-000000000000". It uses that value three times: twice to decide whether both `ParentId`s are set, and once to choose -1 or 1 when exactly one parent is missing. `Guid.Empty` is the same all-zero value, so comparing against it gives identical results. It also avoids a string parse on every comparison during a sort. The comment already notes that parent loads cost about 2·n·log n per sort, so this is not a dominant cost, but it is pure waste. It also reads less clearly than the well-known constant.

I'm not touching the repeated parent loading here; that is a separate concern. All three uses of the local have to switch, and then the local goes away. A test should pin the existing order: parentless categories come before those with parents, categories sharing the same parent sort by `Name`, and categories with two non-empty parents follow the parent-based path as before.